When a registered template file has been moved or deleted, preview, export and print still go ahead as if it had opened. Instead, the user should see "エラー: <path>を開けません" for that template, and nothing should be previewed, printed or written for it. Any other selected templates should still be processed.

Today the preview, export and print handlers each call InitHandler(tempHandler, item.Path) and then call Preview, Export or Print on the same handler without any check. If the file at item.Path is gone, the output step probably runs against a handler that never loaded anything. It may also run against the template left over from the previous loop iteration. With a missing template, export can then write files named after the data row.

I want InitHandler to report the failure with the message the test expects and return whether the open succeeded. That edit still needs a look where InitHandler is defined. Each caller then guards its output step on that result. Guarding in the callers keeps the loops in export and print going, so the other selected templates are still handled. Throwing an exception would abort the whole loop. tempHandler.Quit() still runs afterwards in preview. The test deletes a registered template, selects a data row, and clicks btnExport. It should pin down that exactly the one error message appears and that no "山田_*" file is created in the output directory.